The reboot-prompt dialogs, including the ones shown around S1 uninstall and user-cancelled reboots, are never disposed after they close. Because the client may show them repeatedly over a long session, their window handles and resources build up. Each prompt should release its resources once the user has answered.

In three places the code creates a `ccMessageBox`, shows it, branches on the user's answer and sends events such as `com.pritavio.CaptureClient.s1UninstallUsrCnclReboot` or `userCancelRebootAck`. Then it simply leaves the block. A form shown modally is not disposed automatically when it closes, so each prompt keeps its handle and GDI resources until the finalizer runs. Since the reboot checks probably run again and again, that adds up. The fix is to call `ccMessageBox.Dispose()` at the end of each of these blocks, once the answer has been handled.

A `using` block would also handle exceptions thrown between show and dispose, and I should consider it. An explicit call at the end of each block is the smaller edit, though. I need to confirm that nothing reads the box after that point, and that no other branch exits the block early and skips the call. A test should show that repeated reboot prompts do not keep growing the handle count.